Several gameplay tests repeat the same per-frame boilerplate: they skip frames until the match is playing and keep a local counter so they can act on a given frame. This repetition is noisy and easy to get subtly wrong. Tests should state only what happens on which playing frame.

In the island-circle test, the everyFrame callback returns early unless MatchState() is GameStatePlaying. It then increments a captured frames variable and moves Ship(1) on frames 1 and 20. The power-up tests repeat this pattern, and the gold-island approach test uses a variant with a playing flag. I want one shared helper, EveryPlayingFrame, next to Objects() in the shared test helpers. It takes an Action<int>, keeps the counter inside itself, and calls the action with the playing frame number, starting from 1.

Because each call to the helper builds its own counter, separate tests never share state. The numbering must match the old counting exactly, so the frame values 1, 20 and 45*16 keep their meaning. Each test simply becomes a lambda that takes frame. The existing assertions stay as they are, and they should pass unchanged, which pins down that the frame numbering is the same.